Several names in the main controller of the WX-CH455P setting tool are misspelled or misleading. The status view field is missing a letter. The byte total sent to the BBIC update is named as if it counted lines. The flush helpers in the BBIC and DSP firmware writers are spelled "wright". The expected-next-address counter is named "short" though it is an int. Each of these slows down anyone reading the firmware-update code. The names should say what the values hold, and nothing the tool does should change. Tests that look up the status view by name must keep passing.

The controller keeps its status panel in a protected field named `_statuView`. It creates the panel, hands it to the main view through `SetStatusView`, and later calls `SetBBICInfo`, `SetPageData` and `SetUsbConnection` on it. On disconnect it clears `_bbicInfo` and pushes the empty values back into the panel. The name is a plain typo. I want it to read `_statusView` at the declaration, at construction and at every call site in this class.

The BBIC update routine is more confusing. It walks the hex file once before writing. From the 0x000F1000 line on, it adds every data byte into `verify_sum` and adds each record's `data_length` into a counter called `line_num`. That counter is then passed to `MigrationVersionUpBBIC` together with the checksum. The existing comment already says so: the device checks the whole image against these two numbers. So the value is a byte total, and its own inline comment says "バイト数". Calling it `line_num` invites someone to "fix" it by counting records, which would break the prepare step. I'll rename it `total_length`. I'll leave the `(int)` cast in the call as it is, because this is a rename only.

Both firmware writers define a local delegate that sends what has built up so far. The BBIC one is a `System.Action` and the DSP one is an `Action`, and both are called `start_wright`. The BBIC writer flushes when adding a record would take `writeOutLength` over 480, and once more at the end if anything is left. The DSP writer flushes on the same 480 limit, when the address base changes, when the next offset does not follow on, and at the end. The misspelling appears at each of those call sites, so I'll rename both to `start_write`. They are separate locals in separate methods, so the shared name causes no clash.

In the DSP writer, `shortnextAddr` holds the address the next record should start at. It is set to `iTopAddr` when a block starts, grows by `data_length` for each record, and is compared with `offset` to find gaps. It is an `int`, so the "short" prefix is wrong and suggests a 16-bit limit that isn't there. I'll call it `nextAddr`. It also has to change where it is reset at the start of the pass, or the build fails.

I am deliberately not wrapping the status view in a property or changing its access level, even though that would hide the field. The aim is readable names, not a new surface. Two things need care. First, `_statusView` is protected, so any subclass that names it has to be checked and updated. Second, the test project reaches the field by reflection through `FormHelper.Field<StatusView>(controller, "_statuView")`. The compiler won't catch that string, and the test would fail at run time after the rename. That string has to change to `_statusView` together with the rename. The same clean-up also probably fits the misleading locals in the other views: the button-caption array called `tempFilePath`, the row-label factory called `pArrageFromRightLabel`, and the decrypted text called `monitoringData`.

For tests, the existing USB attach test already covers what matters here. It finds the status view under its new name and checks that the DSP APP version, DECT ID and model labels are filled from the device. Beyond that, the firmware paths should behave exactly as before: the same byte total and checksum go to the prepare call, flushes happen at the same 480-byte limit, and breaks happen at the same address gaps. Any test that records the bytes sent during a BBIC or DSP update should see identical output.